The WaveformGraph control's sample-scanning and drawing code is hard to read. In GetMaxValue, PaintPoint and the back-buffer redraw, locals are named num, val, val2 and num3, which say nothing about what they hold. There are also (int) casts on Math.Min results that are already ints, and these suggest a type conversion that isn't happening. Please make these methods readable so the ring-buffer walk and the bar-height calculation can be followed at a glance. Behaviour, drawing output and the public API must stay exactly as they are.

GetMaxValue and the redraw loop both walk the ring buffer backwards. For each i from 0 up to Math.Min(loc.Y, base.Width), they compute loc.X - i and add loc.Y when the result goes negative. The first reads the larger of X and Y from m_points at that slot. The second reads from Points. PaintPoint mirrors x to base.Width - x - 1 and draws a vertical line up from the bottom edge, using base.Height scaled by y / range. The logic is fine. The problem is that the locals carry meaningless names (num, val, val2, num3), and num even means different things in different methods: a ring index in one and the control height in another. The explicit (int) around Math.Min(int, int) is a no-op cast that makes a reader wonder whether loc.Y is some other type.

I'll rename by role: index for the wrapped slot, value for the per-sample maximum, width for the scan limit, and height for base.Height. I'll use the same names in both loops so their parallel structure is obvious, and I'll drop the redundant casts. I considered pulling the wrap-around index calculation into a shared helper, since both loops repeat it. I'm not doing that here: it is a structural change, and I want this step to be purely cosmetic and easy to verify. The existing comment with the worked example (loc.Y = 5, loc.X = 1, i = 3 giving 3) already documents the wrap.

Nothing outside these methods needs to change, because only locals are renamed. For checking, a test should confirm that GetMaxValue still returns the same maximum when the buffer has wrapped, with loc.X smaller than the scan width. It should also confirm that the rendered bitmap is pixel-identical before and after for a fixed set of samples.